The test window helper always comes up with a platform already configured. Because of that, no test can start from a platform that has never been set up and walk through typing its settings, saving them and running orders and the stock check. A first-time setup test needs a window that opens unconfigured.

Today JanelaPrincipal creates a fresh test database, starts the fake store server, saves a single connection and switches off debugging. It then opens FrmPrincipal1 and processes pending messages. At that point it always types Loja.UrlApi into TxtUrlApi and clicks BtnSalvar. So every test begins with saved platform settings. A test that fills in the fields itself, such as position, interval, store id and status codes, would really be editing an existing configuration instead of creating one.

I'll add an optional constructor flag that defaults to true, so every existing caller behaves exactly as before. When the flag is false, I clear the Filtros table before the form is created. That way the form probably loads with no saved platform configuration. After the window is shown I return early and skip typing the URL and saving. The connection file is still written either way, because the window needs a connection.

The new test should configure the platform from scratch and run orders. It should then assert that the customer is created and the order is generated, and that the stock check lists one pending row.